The link mappers still accept the legacy Welletec.Polynom.Api link interfaces and write into the old Data.Interfaces/Data.Models link types. The reflection layer needs to move onto the FullMdm wrapper interfaces and the Web.Api.Client models, so that the mappers compile and keep producing the same link data for clients.

Right now LinkMapper's Map and ToLink take a Welletec.Polynom.Api.ILink and fill ILink and Link from the Data.Interfaces.Models.Links and Data.Models.Links namespaces. The source side is being switched to the FullMdm wrapper, and the destination contracts now live in Web.Api.Client. This file has no enum conversion of its own. It copies fields and turns SourceLinkedItem into an identifiable object through ToIdentifiableObject. So all it needs is new using directives plus the fully qualified Welletec.Polynom.Wrapper.FullMdm.Interfaces.ILink on both method signatures. I keep the qualified name instead of importing the wrapper namespace because ILink would then be ambiguous with the Client ILink.

The sibling mappers change the same way: Linkable, LinkInstance, LinkedPropertyInfo, LinkDefinitionEnd and LinkDefinition. LinkDefinitionEnd needs a name-based Enum.Parse for Multiplicity, because the source and destination enums now differ. Map's early return on a null source has to stay. A test should check that ToLink copies every field and that a null source leaves the destination untouched. ToIdentifiableObject must still resolve for the wrapper's item types, and I still need to confirm that.